When a run is started from a later stage (PS = 2, for example, starting at stage 3), the saved replay loses each stage's counters: destroyed, damaged, appeared and destroyed-enemy tallies. After loading, those numbers come back as zero, so the ending and result screens show wrong statistics. Replays of such runs should keep the counters for every recorded stage, just as full runs do.

In SaveReplayFile, after the version, entry name and FNum are written, the loop that writes Destroyed, Damaged, AppEnemy and DestEnemy for i = 1 To FNum only runs when PS = 0. Any other PS value skips it. A run begun at stage 3 has real per-stage data in those arrays, but the data never reaches the file. The condition is too narrow. The only case that probably needs to stay excluded is PS = 5, since the existing check already treats non-zero PS as different and 5 looks like a mode without these tallies. So I widen the test to PS <> 5 and do not list the allowed start stages one by one. LoadReplayFile still needs a look, to check whether it reads the counters under a matching condition or from the file layout. If it keys on PS, the two sides must agree, or the read will go out of alignment with the stream.

The test should set distinct values for each slot and set PS to 2. It then saves, zeroes the arrays and loads slot 1. For slots 1 through 5 it checks that all four counters come back. It also checks that Replay(5).Seed survives, which shows the replay data after the counters still reads in the right place.